The terminal list grid on this form currently lets users click into cells and type over the values, even though it only exists to display terminals and let one be picked. The grid should be view-only, so a user cannot accidentally alter what is shown.

In the designer setup, TerminalListGrid is configured for single selection (MultiSelect is false) and given its grid color, name and row-header styling, but nothing stops editing. A DataGridView is editable by default, so a double-click or keystroke on a cell starts an edit, and the grid then shows values that do not match the underlying terminal data. The cleanest fix is to set the grid's ReadOnly property to true in the same designer block. That one grid-level setting covers every column, including any added later, so I don't need to mark columns one by one or handle CellBeginEdit to cancel edits.

Selecting a row still works when the grid is read-only, so picking a terminal is unaffected. Programmatic changes to the bound data also keep showing up. I should still check whether any code writes into cells through the grid's own editing path and would now fail. To test this, I'd open the form, try to edit a cell by double-clicking and by typing, confirm nothing changes, and confirm that selecting a row still works.